Writes (POST and PUT) through the SIS profile SDK clients for descriptor and resource endpoints need to send their bodies under the resource's profile writable media type instead of plain application/json. The profile-aware ODS API relies on that content type to pick the write profile.

Right now each create and update method calls AddBody and then finds the first RequestBody parameter and renames it to the writable media type, for example application/vnd.ed-fi.accountcodedescriptor.sis.writable+json. That renaming trick leans on how RestSharp handles the body parameter's name. It also depends on AddBody running first, because First throws if there is no body parameter. With RestSharp 106 the plan is to set a Content-Type header explicitly, which that version sends as the request's content type. That is the outcome we want. It is clearer than changing parameter names, and it stops depending on how many body parameters exist.

The same replacement has to go into every generated profile API class, in both the POST and the PUT (If-Match) paths. The stale comments about renaming should go too. The now-unused LINQ or ParameterType usages probably still need a check. A test should capture an outgoing POST and PUT and assert that the Content-Type equals the exact writable media type for that resource, not application/json.